DeviceInstaller leaks GDI and window handles. Print-preview sizing, page printing of the telnet and details views, and tooltip clearing all create fonts, pens, dialogs or tooltips and never release them. A bad product file at startup is silently ignored. Resources should be freed promptly, and load errors should be reported to the user.

In this file the print-preview sizing code creates a PrintPreviewDialog only to read its default Bounds, and then drops it without disposing. The telnet page printer builds printFont for each page and returns on the HasMorePages path, or falls through at the end, without releasing it. The details page handler creates a black Pen for the border rectangle and never disposes it either. Repeated printing and previewing accumulate GDI handles until the finalizers run. I release each object once it has served its purpose: the dialog right after reading Bounds, the pen right after DrawRectangle, and the font on both exits. A using block would be tidier, but the early return inside the loop means I have to cover both exit paths either way, so explicit Dispose calls fit the existing structure.

The same leaks exist elsewhere and need the same fixes. The device-list printer has boldFont, regularFont and pen1. The busy-state handler creates a throwaway ToolTip. The main form's Dispose needs to release components and close m_pingThreadMutex. The empty catch around product loading should show an error message box instead of swallowing the exception. The test writes a malformed Generic.pibx and asserts that this message appears. Afterwards it deletes the file and disposes the broken app.